The catalog parsing and its checks run only inside the game plugin, so they cannot be unit-tested. They also use a "Forge" station name that does not say which forge the 'F' entries need. I want this logic testable outside the game, with an unambiguous station name.

Right now each catalog entry gets its donor and its crafting station from two ternaries. Both compare e.Station to Station.Forge: a match takes donor and forge, and anything else takes stoneDonor and stonecutter. The station enum is moving into the shared core library that the new tests reference, and there I'm giving the forge member a clearer name, BlackForge. The variable `forge` here is probably the black forge, though I should confirm where it is looked up. The plugin's two comparisons must follow the new name or the build breaks. Their behaviour stays the same: only the forge case is special-cased, and every other station still falls back to the stonecutter.

I'm keeping the two-way ternaries rather than switching to a lookup. The catalog format only knows 'F' and 'S', and the tests treat any other letter as a parse error, so no third value reaches this code. The tests should pin down a few things. The default catalog parses with no errors into 82 entries, and each entry's cost covers its drops. Blank and comment lines are skipped, and each bad line gives one error. When a prefab repeats, the first valid line wins, and prefab names are case-sensitive. Finally, 'S' maps to Stonecutter.